The identity editor control has a private helper named GetPool that returns an int. The name suggests it returns a pool, but it returns the pool's ID. Every server call in the control passes its result as that ID, including update, merge, create and mail reassignment. The mismatch makes the call sites misleading, especially next to other ID arguments. The helper should be named so it clearly returns an identifier. The mail drag handler also has a redundant cast through a temporary object and should be tidied. Behaviour must not change.

Right now the control resolves the pool from its DataContext through a private method called GetPool. A ticket context takes precedence over a pool context, and any other DataContext throws InvalidOperationException, which the callers catch and log. The method returns an int, and every caller passes that int straight into ServerConnection: UpdateIdentity, MergeIdentities, CreateIdentity and UpdateIdentityMail. Calls like MergeIdentities( GetPool(), source.ID, target.ID ) read as if a pool object sat beside two IDs, when all three are IDs.

I'm renaming it to GetPoolId and updating each call site in this control. I won't change it to return a pool object. That would change the ServerConnection signatures and spread well beyond a naming fix, and the server API already wants the numeric ID. The body, the precedence rule and the exception path stay as they are, so the existing try/catch logging at each call site still covers the failure case. Since the method is private, no outside caller should need changing. Still, I'll search the project for any other reference to GetPool in partial class files or XAML code-behind before finishing.

While I'm in the mail drop handler, I'll fold the `object o = entry; if ( o is ... )` pair into a direct `entry is Identity.IdentityMail mail` pattern. Assigning to object first added nothing, because a type pattern on entry tests the same runtime type. The ordering of setting mail.Identity before the update call is unchanged. This is a pure refactor, so tests should pin down existing behaviour. With a ticket DataContext, the ticket's pool ID should reach ServerConnection. With a pool DataContext, the pool's ID should be used. Any other DataContext should still throw and be logged rather than crash.